When the CrestronIO FileStream constructor fails to open a file (missing path, access denied, a hidden location), the exception escapes with no logging and no context. That failure should be logged and reported with a message naming the file that could not be opened, so these errors can be diagnosed.

Right now the four-argument FileStream constructor calls CreateDirAndCheckFile on the path and then builds the underlying System.IO.FileStream, and it does neither inside any handler. Any exception from either step, whether a hidden-directory rejection, a security exception or an ordinary IOException, goes straight to the caller. Nothing is logged and nothing says which path was involved. File.ReadToEnd constructs this stream directly, so those failures surface without context.

I'll wrap both calls in one try and rethrow through the existing LogAndProcessException extension with "Unable to open file '{0}'" and the path. That matches how the directory code already wraps its work. One subtlety is that CreateDirAndCheckFile takes the path by ref and may adjust it, so the message probably shows the adjusted path. A test should pin down that opening a missing file in FileMode.Open still throws. What type the caller sees depends on LogAndProcessException, so that needs a look.